When an auth source's provider is changed, the next login through that source can still use the old cached provider, especially when the change lands in the same second as the previous modification. The next login after a change should always pick up the new provider.

Login reads the auth source ID and a LastModified value from userRow, then hands that timestamp to RetrieveEntry. RetrieveEntry compares it with the cached entry's timestamp to decide whether to rebuild the providers. The comment calls this the user row's modification time, but the column probably comes from the PTAuthSources columns the row carries. That makes it the auth source's time, which is what the cache check needs. The real fault is precision. GetDate drops the milliseconds, while the cached entry's timestamp comes from the opened auth source with milliseconds intact. After an edit within the same second, the truncated new value probably doesn't look newer than the cached one, so the stale provider survives.

I'll read the column as an XPDateTime through GetColumn and take GetTimeInMilliSeconds, so both sides have the same precision. I'll also correct the comment. Changing RetrieveEntry to compare in whole seconds instead would miss real edits inside one second.

A test should line up the start of SSO source creation with a whole second, then switch the provider to TEST within that second. It should then show that a fresh token login fails with PT_E_PASSWORDINVALID.